On the test-completed screen, a left click in the lower part of the screen can trigger Continue while the continue button is still scaling in. This can happen with a quick or leftover click. Clicks should be ignored until the button has fully appeared, so players do not skip the screen by accident.

Today `ShowCoroutine` makes `continueButton` non-interactable and clears its onClick listeners, so `Update` is the only way to continue. It then waits for the DOScale from 0 to 1 to finish. `Update` returns early only when `IsHidden` or `_lockEvents` is set. Otherwise it continues on any left mouse-down whose world y is at or below 4. `_lockEvents` guards only against a second trigger. Nothing blocks the first click during the intro animation, so the screen can be dismissed before the button is even visible.

I'll set `_lockEvents = true` at the start of `ShowCoroutine`. I'll reuse that existing flag rather than adding an `interactable` check in `Update`, so there is a single gate. I still need to confirm that the place where the lock is released sits after the scale wait, next to where `interactable` is turned back on. If it doesn't, the release has to move there, and the comment on the y check should say so. The existing tests click as soon as the screen is no longer hidden. They now need to wait until `continueButton.interactable` before clicking. A test should confirm that a click made during the animation does not advance the screen.